In DefaultGroupPage, the collection that holds the phone's contacts is named `groups`, even though it is filled with one Contact per phone contact and not with groups. The search-completed handler also copies each display name into a throwaway local before using it. I want the code to name things for what they are, so readers don't mistake this list for group data. Behaviour must stay exactly as it is.

InitGroupList creates an ObservableCollection<Contact> and starts a Contacts search with an empty filter and FilterKind.None, which fetches every contact on the phone. objContacts_SearchCompleted then loops over e.Results. For each one it adds a Contact whose DefaultName is the display name and whose DefaultNumber is the first phone number run through string.Concat, falling back to AppResource.EditeGroupInfoPage_Number_Null. When the loop ends, the handler sets DefaultList.ItemsSource to the collection. The field is called `groups`, but nothing in it is a group. That is misleading on a page that sits beside the group-editing pages. I'm renaming the field to `contacts`.

The name was also built in a str_Name local that was declared outside the loop and only held DisplayName until the Add call used it. I'll drop it and assign result.DisplayName straight into the initializer. str_Number stays, because it is reassigned by the empty-number fallback. I'm leaving the method name InitGroupList alone. It may be referenced elsewhere, and the page class is still DefaultGroupPage, so renaming those is a larger and separate decision.

The field is private, so the rename only touches this class. Still, I should check for any other partial part of the class, or any XAML, that uses `groups`. For testing, the behaviour to pin down is unchanged: after the search completes, DefaultList shows one entry per contact with the same name and number. A contact with no numbers should still show the null-number resource string.